A zone's handover file shows, on its sale tab, values that its plans have in common. When only the second of a zone's plans has a value, such as the entity name, and the first plan has none, that value is shown as common to the whole zone. It should show as empty, because the plans do not agree on it.

CopyIfEquals in ObvobexTools merges one field across a zone's plans. A null target means no record has been merged yet, so the source is taken as it is. The trouble is that the first plan's value can itself be null. The target then stays null, and the second plan's value is taken as if it were the first. "SCI Lee" from Lot 2 wins over Lot 1's missing value, and the empty string that should mark the disagreement never appears. I want to turn a null first source into the empty string, so that "no record yet" and "first record had nothing" become different states. Then a later non-empty value no longer equals the target, and the existing rule that disagreement sticks as the empty string applies. Zones whose plans all lack the value will then come out as the empty string and not null. Callers that might have relied on null there probably need a look.

The test builds a zone with two plans and sets EntityString only on the second plan's infos. It opens the zone tile's information page, waits for loading to finish, and pins down that VenteTabVM.EntityString is the empty string.